Duplicate-code consolidation picks the wrong replacement form. When lambda wrapping is requested and the duplicated expression is assigned to, so it needs ref, the code extracts the wrong shape. Consolidating into an existing class with no type name also emits an empty qualifier. Both should produce valid code.

The comment above the branch says the duplicate becomes an extracted method when there are no input parameters, or when lambda wrapping was asked for but the expression is assigned to and needs ref. Otherwise it becomes a Func delegate call. The condition does the opposite: it tests wrapReferencesIntoLambda together with !needRefDirection. So ref-needing expressions get a Func call, which cannot carry a ref, and plain expressions get a method. The fix is to flip the needRefDirection test so the condition matches the comment. I keep the inputParameters.Count == 0 short-circuit as it is.

Separately, when Position is ExistingClass, qualifier becomes an ElementReferenceExpression built from typeName without checking it. An empty or null typeName gives a nameless reference, and the namespace may then be wrapped around it. I guard that branch with !string.IsNullOrEmpty(typeName), so the qualifier is probably left as it was before this branch. Tests should cover both combinations of wrapReferencesIntoLambda with a ref-needing and a non-ref expression, and ExistingClass consolidation with an empty type name.